In the controller code that merges a user's tool IDs, the list variables are called ExpectedResult and ActualResult. Those names sound like test assertions and hide what the lists hold. Rename them to say what they contain, so the merge logic is easier to follow. Behaviour must not change.

The code splits userdetails.ToolIds into Tools. It then takes the IDs that are already present and also appear in ToolName, and calls that list ExpectedResult. Next it appends ToolName to Tools and subtracts that list with Except, calling what is left ActualResult. In effect this toggles tools: IDs present in both lists drop out, and new ones are added. The result is joined with ", " after filtering to values above zero, and it falls back to "0" when the list is empty. The names "expected" and "actual" suggest a comparison that never happens. I'll call the first list removetools, because it holds the IDs being taken out, and the second result.

This is a rename only, in line with the naming cleanup being done across the other controllers. I'm not touching the Except semantics. That includes the fact that Except also removes duplicates, and that the "0" fallback checks the count before the filter rather than after it. A quick check that the same inputs still produce the same finaltools string is enough.